The document converter has to build and run on every framework the product targets, including the .NET Framework build that also runs under Mono on Linux. Today it relies on newer-runtime conveniences and asks for Word's COM registration on any OS. Off Windows, that lookup has no meaning and may fail. It should build everywhere and quietly report Word as absent off Windows.

The Word path starts from a COM ProgID lookup: `HasWord` and `ViaWord` both call `Type.GetTypeFromProgID("Word.Application")` on every OS. Off Windows that lookup may throw or behave unpredictably. I want it guarded by `OperatingSystem.IsWindows()`, so that `HasWord` is simply false and `ViaWord` returns false before touching COM. The converter then falls through to the other engines, which the new tests register for LibreOffice and the browser. I still need to check that `OperatingSystem.IsWindows` resolves on every target framework.

Two other calls only exist on newer runtimes. `WaitForExit(TimeSpan)` becomes the int-millisecond overload, via `(int)timeout.TotalMilliseconds`. That is fine for the timeouts used here, but a very large TimeSpan would overflow the cast, so callers should keep timeouts reasonable. The static `ExceptionDispatchInfo.Throw(Exception)` becomes `Capture(...).Throw()`, which rethrows the inner exception with its original stack just the same. The trailing `throw;` stays only to satisfy the compiler. The timeout message and the kill-on-timeout behaviour stay as they are. A test should pin down that `HasWord` is false off Windows, and that conversion still succeeds through the LibreOffice and built-in engines there. It should also check that a stuck process still produces the "did not answer within" error.